In the live rooms panel of the main window, the two brushes used for a room's status badge are held in locals named `playing` and `waiting`. Next to `r.Playing` and the "PLAYING"/"WAITING" labels in the same lambda, those names are easy to take for booleans or strings. The names should make plain that they hold brushes, so the badge logic is quick to read and hard to get wrong.

The method that fills the live view looks up two resources, "Accent" and "Ok", casts each to Brush, and stores them in locals called `playing` and `waiting`. The lambda that builds each LiveRoomView then picks one with `r.Playing ? playing : waiting`. One line above it, `r.Playing` also picks between the "PLAYING" and "WAITING" strings. With bare names like `playing`, it is easy to mix up the brush locals with the room's `Playing` flag or to read them as text. The fix is to rename them `playingBrush` and `waitingBrush` and update the one ternary that uses them.

This is a rename only. The resource keys, the casts and the order of the LiveRoomView arguments stay as they are. So do the mode/map/host join, the players/capacity text and the locked visibility. Both brushes are still looked up once per refresh, outside the Select, rather than once per room. No behaviour changes and no edge cases are added. A build that passes, plus the existing output of playing rooms getting the Accent brush and waiting rooms the Ok brush, is enough to confirm it.